The print page's API entry, where an outside portal opens a receipt with API=Y, a hospital code and a session token, has no test. Nothing checks that the receipt shows that hospital's details. Nothing checks that later prints in the same browser session still work without API=Y.

PageTests already checks that the page answers with HTML and no "Authentication failed" text. It never follows the API path through to a printed receipt. Now that Site loads the test bills on construction, there are receipts with slip numbers 10 and 11 to print. So a test can open a RecieptInvoice for opcslno 10 with API=Y, HoCode MH01 and a Session value built with Site.Hmac("10"). It can then assert that the PDF text carries the hospital line "12 Harbour Road, Dubai (MH01)".

The second half matters most. The page probably stores the hospital in the session when the API call succeeds. A plain request for slip 11 on the same Site instance, with no API=Y, should then still print and show "(MH01)". Using one browser object for both requests is what tests that the session is kept. A fresh Site would not.